The settings utility class has small bits of noise that make it harder to read. Some string interpolations wrap nothing but a literal or a single value. A JSON serializer is created during load and never used. Please clean these up without changing behaviour: the same config file path, and the same save and load results. This is part of a wider readability tidy-up across the plugin.

In the utils class, `confPath` is declared as an interpolated string with no placeholders. Both the save and the load paths build `pathInnerDir` by interpolating `AppDomain.CurrentDomain.BaseDirectory` on its own. The load path also creates a `JsonSerializer` even though it deserializes through `JsonConvert.DeserializeObject<T>`. None of this does anything useful. It just makes a reader wonder whether formatting or a custom serializer is involved. I'm making `confPath` a plain literal and assigning `BaseDirectory` directly. Both give the same string, so the concatenation with `confPath` and the `FixPath` call produce the same path as before. I'm dropping the unused serializer local.

I'm not touching the other behaviour that the comments describe. The save still opens with FileMode.Create, which truncates. A literal JSON null still leaves settings null and is handled as it is today. Changing either of those would be a separate, behavioural change. The same tidy-up applies elsewhere: clearer parameter and local names, removing the unused `info` result and `using`, and renaming `SolnorexConnectorAsync` to `ReadDevicesAsync`. Any callers of the old method name still need checking. A round-trip test that saves settings and loads them back should pin down that the resolved file path and the loaded values are unchanged.